When a view is opened in a tab with the option to drop the current view, the dropped view's navigation link stays behind, so the tab's links no longer match its views. If the new view fails to open, the current view is still removed. Both should stay consistent.

Right now I grab the last view before pushing, push the new one, save push state if generateOnBackupStack is set, and then, when dropCurrent is set and the tab holds more than two views afterwards, remove the earlier view. That count check keeps the root view, but it never looks at CurrentTabInfo.NavigationLinks, so the dropped view's link is left over. It also never checks that the push worked: if PushViewFromTabControl does not add tabContentView, a tab that already had more than two views still loses its current view.

I'll snapshot the views and links before pushing. I decide whether to drop from the pre-push count, which must be more than one so the root is never removed. After the push I remove the old view only if the tab now contains tabContentView. I remove the last link only when the list is non-null, not empty, and exactly one shorter than the old view count. That is the case where every pushed view has a link; otherwise I can't be sure which link belongs to the dropped view, so I leave the list alone. The drop now happens before SavePushState, and I still need to check that this order is fine. A test should cover: root plus one linked pushed view, then a dropping push, which should leave root plus the new view and remove the old link. It should also check that a root-only tab keeps its root, and that a failed push removes nothing.